The chart host no longer builds against the updated TechLine and I4Framework libraries. The global chart setting keys have been renamed, and the boolean setting type has a new name, so every place here that reads the up, down and unchanged price colours, the drawing-line colour or the order-canvas visibility flag breaks. The drawing-line colour picker must stay bound to the shared line-colour setting, and price text colours must keep following the chart's up, down and unchanged colours. Tabs popped out into a separate window also need to close through the same close handling as tabs in the main window.

This user control reads global chart settings from `mainControl.TC_GlobalSetDB` by key name. The colour binding for a price compares `val` with `open` and picks `UPCOLOR`, `DOWNCOLOR` or `STAYCOLOR`. The order, trend and golden line tools, and the free-draw colour, read `ORDERCOLOR` from row 0 of that table. The order-canvas toggle asks `TC_getGlobalBinding` for a `GlobalSettingType.BOOL` value. The library now names these keys `ChartUpColor`, `ChartDnColor`, `ChartParColor` and `DrawLineColor`, and the setting type `BooleanProperty`. The settings dialog and the info bar are moving to the same names, for example `ChartBackground` in place of `BACKGROUND`.

Because the keys are looked up by string, using `ToString()` on the enum both as the column name and as the binding path, I only need to swap in the new enum members. I should not hard-code strings or keep an alias table. As long as the new member names match the columns the library creates, the `PropertyPath` bindings and the `Rows[0][...]` lookups resolve again. The comparison logic stays exactly as it is: strictly greater is up, strictly less is down, and equal falls through to the unchanged colour. The `as SolidColorBrush` cast on the line tools, and the hard cast for `TC_DrawLineColor`, stay as they are. I should confirm that the library still stores brushes under `DrawLineColor`, or the hard cast will throw.

The import `using I4Framework.Define;` treats `Define` as a namespace. Another file aliases it with `Define = I4Framework.Define`, which suggests it is probably a type. If so, a normal using directive is wrong, and `using static I4Framework.Define;` is what brings its nested members into scope unqualified. I still need to check which members this file actually uses from it, and make sure none of them clash with `GlobalSettingKey` or `GlobalSettingType` from TechLine.

The colour picker binding uses `ColorCanvas.SelectedColorProperty` on `colorPicker`. The new popup code assigns `m_parent.colorPicker.SelectedColor` after a popup holding a `ColorCanvas` closes, and the settings dialog binds its pickers with `ColorPicker.SelectedColorProperty`. So `colorPicker` is probably a `ColorPicker`, and it should bind through that control's own dependency property. Binding a `ColorCanvas` property on it would most likely not update what the user sees. The converter remains `BrushToColorValueConverter`, and I keep the explicit `SelectedColor` assignment after binding so the initial colour shows.

`btn_close_Click` is private, but pop-out chart windows now host a `TechControl` in their own tab. They need to wire that tab's close button to the parent's handler through `tc.m_parent`. Making the handler `internal` allows that within the assembly without exposing it publicly. The handler casts `sender` to `Button` and returns early on null, so a second caller needs no extra guard here. I should still look at whether it finds the `TabItem` through the button's `Tag`, since the pop-out sets `Tag` to its own tab.

Other files still need a look: any remaining uses of the old key names, and the `SetTechData` and `DrawTechs` signatures, which now take a flag. To verify, the project should compile. A price above open, below open and equal to open should each pick up the configured up, down and unchanged colours. Changing the line colour in the picker should update the order, trend, golden and free-draw lines. Toggling the order canvas should persist under `Order_Canvas`. Closing a popped-out tab should behave like closing a tab in the main window.